Callers of the UI context helper can ask whether a UI context has been set up, but not whether they are currently running on the UI thread. Code that opens dialogs or raises events needs that answer to decide between calling directly and marshaling. It should also be able to tell "not yet set up" apart from "on another thread".

Install stores a SynchronizationContext, taken from a provider or from SynchronizationContext.Current, and hands it to BasicFormUtils. IsUiContextInitialized only reports whether a context exists. Nothing records which thread installed it. So a caller that is already on the UI thread cannot tell, and it may post or send to itself when a direct call would do. Comparing SynchronizationContext.Current is not reliable, because contexts can be wrapped or replaced. Mono's WinForms context also posts only to the first UI thread. The simplest check that holds up is to remember the installing thread itself.

I will capture Thread.CurrentThread in a static field. This happens only in the branch where a context was actually obtained, next to the SetSynchronizationContext call. That way a failed Install leaves the field unset. I will then expose a nullable bool that is null before Install and otherwise says whether the current thread is that thread. Null avoids giving a misleading false before setup.

Tests should check three cases:
- the property is null before Install;
- it is true on the thread that ran Install, such as the test fixture's dedicated STA loop thread;
- it is false from a worker thread.

Callers that marshal work, probably the upload queue's event raising, still need a look to see whether they should use this.